When I pass a List<T> to the Insert extension on a connection, the generic single-item Insert binds instead, so T becomes the list type and the rows are not inserted as separate items. I want a list to insert each element. Also, GetInsertStatement can only be called as a static helper and should be callable on the connection like the other methods.

There is a single-item Insert<T>(this IDbConnection, IDbTransaction, T item) and probably an overload taking IEnumerable<T>. With a List<Foo> argument, C# overload resolution prefers the generic single-item Insert, because inferring T = List<Foo> is an exact match, while the IEnumerable<T> overload needs a conversion. The list then gets treated as one entity. I will add an overload that takes List<T> explicitly. It is a better match than either of the others, and it just forwards to the IEnumerable version through a cast, so the logic stays in one place. Arrays and other collections still face the same ambiguity. I am only fixing the common List case, and the doc comment says why a list binds here.

Separately, GetInsertStatement<T> is missing `this`, so callers cannot write conn.GetInsertStatement<T>(trans). Adding `this` does not change existing static-style calls. A test should insert a List<Foo> and assert that one row exists per element.